The centreline elevation labels (CLElev) go wrong when a road's starting station does not fall on the label interval. A road starting at 1030 should be labelled at 1040 through 1120, the round stations that lie on the road, with correct positions and elevations. Stations before the start must not be labelled.

The case I am adding tests is an alignment whose StartingStation is 1030, set by opening the alignment for write. It carries a profile running from 20 at 1030 to 30 at 1130. With a 20-unit interval, the first multiple of 20 at or below the start is 1020. That point lies 10 units before the road begins, so it should be skipped and not labelled. The first label should be at 1040. I suspect the current loop starts from the start station itself, or from the rounded-down value, without checking it against the road's range. That would shift every label or produce one off the road. This needs a look in the CLElev routine. The fix should begin at the first round station at or after the start, rather than clamping the offset.

The test should pin down both the X positions and the text. The five labels must be at 10, 30, 50, 70 and 90 along the road, and read "21.00" through "29.00" from z = 20 + 0.1(station − 1030). Sorting the labels by X keeps the comparison independent of the order they are created in. The existing test that expects 16 SEC-ELEV labels for a zero-start road must still pass.